In the upload handler, the flag that records whether the uploaded file was written to disk is named just `f`, which says nothing about its meaning. Give it a descriptive name so the save-then-query flow is easier to read and maintain, with no change in behaviour.

The handler first makes sure the target directory exists. It then calls FileUpload1.SaveAs on strTextPath plus "/" plus KV inside a try block. A boolean `f` starts as true and is set to false in the catch, where the handler also writes a script setting window.returnValue to null. The later branch that builds the quoted SELECT with SqlCommandBuilder runs only when `f` is still true. Nothing about the logic is wrong, but a reader has to trace the try/catch to learn what `f` means. Renaming it to `fileSaved` makes the guard read as its intent.

I'm only renaming: the declaration, the assignment in the catch, and the comparison. I'm leaving the explicit `== true` as it is so the edit stays minimal. The variable is local, so nothing outside this method depends on the name. No other files need to be touched for this rename. Behaviour doesn't change, so a test only needs to confirm that a failed save still skips the query and still emits the null returnValue script.